When ledger accounts are loaded from the database into the account collection, the delivery-advice and WIP link flags are not read. Callers therefore never see whether an account is linked to delivery advices or work in progress. They should get the stored values, just as they already do for the GRV and additional-cost links.

The loader in Palladium.DAL walks a data reader and fills each account object field by field. It reads the boolean link flags bitLinkGRV, bitLinkAddCost and bitLinkManStandardCost with GetBoolean and GetOrdinal, then adds the object to _accountCol. The account object probably already has bitLinkDelAdvice and bitLinkWIP properties, but nothing here sets them, so they keep their defaults. Any logic that picks the delivery-advice or WIP account from the loaded collection then goes wrong without warning.

I'll read both columns the same way as their neighbours, placed between bitLinkAddCost and bitLinkManStandardCost. GetBoolean throws on DBNull. The other link flags are read without a null check, so I'm assuming these columns are non-nullable bits too, unlike the guarded balance fields. I still need to confirm that the stored procedure or query behind this reader returns columns with exactly these names. Otherwise GetOrdinal throws. A test should load an account with each new flag set to true and check that it comes back true, and check that an account with both flags false still loads.